When the chart is printed from this info window, the descriptive text under the chart ends up off the page under Mono, so only the chart image comes out on paper. The text should print directly below the chart, within the printable area, on both .NET and Mono. Also, when setting up the printer itself fails, the user should get the same handling as when printing fails, not an unhandled error. The printout should be complete and predictable on every platform the program runs on.

The print handler draws the chart image scaled into the page area, then calls e.Graphics.DrawString with a rectangle just below the image. On .NET the printer Graphics uses hundredths of an inch, so this works. Under Mono, though, DrawString on a printer Graphics appears to treat the font size in points instead of the page's 1/100-inch units. The text lands far lower than intended, below the page. The image itself draws correctly, so the problem is specific to string rendering.

Instead of trying to adjust the page unit or scale the Graphics, which would also move the image, I convert the text into geometry. A GraphicsPath with AddString lays the text out in world units, and FillPath puts those shapes through the same transform as the image. AddString wants an em size in world units, so I pass font.SizeInPoints * 100 / 72, which is points converted to hundredths of an inch. I keep the same layout rectangle, use StringFormat.GenericDefault, and cast font.Style to int for the style argument. The path is disposable, so it goes in a using block. Wrapping and clipping now follow AddString rather than DrawString. They should be close, but measuring with textSize may differ slightly, so I should check that long text still fits.

Separately, GetMaxResolution and the assignments to PrinterResolution and Landscape can throw for some printers or drivers. I move them inside the existing try, so the existing catch handles those failures too. A test should print on Mono and on .NET and confirm the text sits just under the chart on the same page.